Opening an image for editing can leave debris behind. When an archive or a non-directly readable image is first turned into a temporary iso in a work folder, a failure or cancel during that conversion leaves the folder and partial iso on disk. The same happens if the converted iso opens but its file system cannot be read, and the file stream may stay open too. Every failure or cancel should leave nothing open and no temporary copy behind.

In the open path, when the source is an archive or a "daten" image with Direkt false, the code makes a fresh work folder via Hilfen.NeuerArbeitsordner, converts into abbild.iso there, and sets cache to true only after the conversion returns. aIso and aCache are assigned together with aFs and aPfad at the very end. So if ArchivZuIso or ZuIso throws, or the token cancels, nothing records that a temporary iso exists, and AbbildSchliessen has nothing to clean. Later, aStrom is already set when Platten.Lesen runs, but if Lesen throws, the stream and the converted iso are left as they are. AbbildSchliessen probably already deletes the cached iso's folder when aCache is set and disposes aStrom, so I should check that it handles a half-written iso and a null aFs.

I'll set aIso and aCache (and the local cache) right after choosing the path, before the conversion starts. That way a failed or cancelled conversion is cleanup-ready, and the caller's existing cleanup can remove the folder. I'd rather not add a separate try/delete around each conversion, because AbbildSchliessen already owns that logic. For the file-system read, I'll wrap Platten.Lesen in a try that calls AbbildSchliessen and rethrows, with fs declared as DiscUtils.DiscFileSystem beforehand. The final assignment still sets aFs, aPfad, aIso and aCache. Tests should cover three cases: cancel during conversion leaves no work folder, an unreadable converted iso leaves no folder and no locked file, and a plain directly readable iso is never deleted.